Several parts of the sound manager misbehave. A cue sheet that has no AWB file gets a bogus AWB path built from the folder alone. The sample-time query can report the wrong playback instead of the current BGM. BGM started after a fader reset does not keep its intended fade-out. Playing BGM by cue ID does not record which cue sheet is playing, and stopping BGM leaves that record stale. Playing sound effects are not tracked per slot. The default SE stop fade should use the shared SE fade setting, not a hard-coded number.

When a cue sheet is loaded from a subfolder, the loader joins Application.persistentDataPath, "/", the subfolder and the file name for both acbFile and awbname. It does this even when awbname is empty. An ACB with only in-memory waveforms then gets an AWB "path" that is just the folder, and CriAtom probably tries to open it. I only want to build that path when awbname is non-empty, so I check it with string.IsNullOrEmpty and leave an empty value alone. The ACB path is still built in every case. The early return for an already registered name stays as it is.

GetSampleTime reads samples from _playback, but BGM playback is stored in _bgmPlayback. Unless something else keeps the two in sync, and I still need to check whether it does, the method can report samples from an SE or from a stale playback. The simplest fix is to assign _playback from _bgmPlayback at the start of the method. I keep _playback as the working field rather than changing the call, because other code may read _sampleTime or _playback afterwards. One edge case: if no BGM has ever played, _bgmPlayback holds its default value. GetNumPlayedSamples should then return false, so the method should take the false path of its check and not update _sampleTime.

Both BGM play paths, by cue name and by cue ID, call ResetFaderParameters and then set the start time and fade-in. The reset probably clears any fade-out time, so a later Stop cuts or uses the wrong fade. I set the fade-out to BGM_FADEOUT_TIME right after the reset in both paths. That constant is probably already defined, but I need to confirm it before relying on it. Setting it per play, not once at setup, is required because the reset runs on every play.

The cue-ID path stores _cueId but sets _bgmCue to string.Empty. Anything that asks which cue sheet is playing then gets nothing. I store cueSheet there instead. StopBgm clears only _bgmName, so once _bgmCue holds real data I also clear it there. Otherwise a stopped track would still look active. StopBgm is also called at the start of the cue-ID path, before the new value is stored, so the clear does not undo the new assignment.

For sound effects, the play routine finds a slot, resets the fader, sets the fade-out to zero and plays, but it never records the data in _playingSe. Code that queries or stops SEs by slot probably relies on that array. I assign seData at that index right after Play, before returning the index. The three stop overloads, by index, by cue name, and stop-all, default their fade to a literal 500. I change them to SE_FADE_TIME so the default matches the shared SE fade value. That only works if SE_FADE_TIME is a compile-time constant, since C# requires constant defaults, so I need to check how it is declared.

Tests should cover several cases. Loading a cue sheet with an empty AWB name should pass an empty AWB. GetSampleTime after a BGM starts should report that BGM's samples even after an SE plays. Stopping BGM started by either path should fade over the configured time. After playing by cue ID, _bgmCue should equal the sheet name, and after StopBgm it should be empty. Playing an SE should fill its _playingSe slot. Calling StopSe with no fade argument should use the shared SE fade value.